The code that raises the JSON length limit on the serializer behind Json uses cryptic local names such as "serf" and "ser". These make the reflection step hard to read and review. Give them descriptive names without changing behavior, so the next maintainer can follow the workaround.

Right now the initialization block calls Json.Encode("") so that the private static "_serializer" field is populated. It then looks that field up with BindingFlags.Static | BindingFlags.NonPublic and casts its value to JavaScriptSerializer. If the result is non-null, it sets MaxJsonLength to int.MaxValue. After that, isInitialized is set whether or not the field was found, which the existing comment explains. The logic is fine. The trouble is that "serf" and "ser" read like typos, and a reviewer has to decode them before trusting the reflection hack.

I'm renaming them to serializerField and serializer and leaving everything else as it is. I'm not restructuring the code, for example by folding in the null check or extracting a helper, because this is meant to be a readability-only change with no behavioral risk. No other code refers to these locals, so nothing else needs adjusting. Existing tests that encode a large payload should still pass unchanged, and no new test is needed beyond confirming the build.